The store service manager has confusing names in its Cultureland and App Store code. The public accessor for the Cultureland store singleton is spelled with a stray "t" (`CulturelandtInstance`), and so is its backing field. That makes it awkward to find and easy to mistype. In the App Store setup path, the callback parameters are called `_arg1`, `_arg2`, `arg1` and `arg2`, which says nothing about what they hold. I want the Cultureland accessor spelled correctly and the callback parameters to have meaningful names, with billing behaviour left exactly as it is.

The Cultureland singleton is a lazily created `PLCulturelandstore`. On first access it builds a GameObject named "PLCulturelandstore" and adds the component. Both the static field and the public property carry the misspelling "Culturelandt". Inside this class the property is used in the `CULTURELAND_STORE` branch, where `setTestMode(false)` and `getProducts` are called. I'll rename the field and property to `culturelandInstance` and `CulturelandInstance`. The GameObject name string stays the same, so nothing in the scene changes. The property is public, so other scripts may call it by the old name. I still need to search the project for `CulturelandtInstance` and update any callers, because Unity won't compile if a reference is left behind. I'm renaming outright rather than keeping an alias of the old name: an alias would keep the typo alive.

In the `APP_STORE` branch, `StoreInstance.init` takes a callback whose first argument is a bool. The code branches on it to log init success or failure, and logs the second argument either way, so it is a status message. I'll name these `success` and `message`. The nested `queryInventory` callback checks its second argument for null and then calls `GetAllAvailableSkus()` on it, so that one is `inventory`. Its first argument isn't read in the code that uses it, but I'll still call it `querySuccess` so its role is clear. The inner lambda needs names that don't clash with the outer one, and `querySuccess` and `inventory` both avoid that.

These are renames only. Every condition, log call and null check stays the same. A test, or a manual check, should confirm the project compiles, that Cultureland product loading still calls `getProducts` with test mode off, and that App Store init still logs success or failure and skips product parsing when the inventory is null.